When collecting changed disk areas from vCenter fails partway, the temporary snapshot the method created is left on the VM. Change tracking that was switched on only for this query also stays on. Both pile up across runs and change the VM's state behind the user's back. Failures should leave the VM as they found it where possible.

Separately, the helper that runs an external batch process can hang when the child writes a lot to stderr before it finishes stdout. Such a process should run to completion without deadlocking.

Today the changed-areas method declares `snapMor` and `changeTrackingEnabled` inside the try block. The snapshot removal and the restore of change tracking only run on the success path. If anything throws after the snapshot is created, for example reading `snapConf`, walking the hardware, or querying changes, the catch only calls `Error` with the message. The snapshot stays on the VM. If tracking was off before we enabled it, it stays on too.

My plan is to move both variables above the try. Then the catch can see how far the method got. `snapMor` starts null, so a non-null value means the current snapshot was looked up and should be removed. `changeTrackingEnabled` starts true, so a failure before we read the config triggers no reconfigure. Once read, a false value means we switched tracking on and must turn it back off. Each cleanup step gets its own try/catch that logs a warning through `s_logger`. That way a failing cleanup never hides the original error, and one failing step does not skip the other. `Error` still runs last, unchanged. I prefer this to a finally block, because the success path already does its own cleanup, and a finally would probably do it twice.

There are edge cases. `snapMor` is taken from `currentSnapshot`, and the existing comment notes that a concurrent snapshot could be picked up instead of ours. Cleanup in the catch inherits that risk; I am not widening it, but it is worth keeping in mind. If the failure lands between creating the snapshot and assigning `snapMor`, the snapshot still leaks. A failure after the success-path cleanup has partly run could remove things twice. I should check where the catch can be reached relative to that cleanup. I also need to confirm that `ReconfigVM_Task` and `RemoveSnapshot_Task` exist on `m_basicsConnector` with these signatures. The object-initializer form of `VirtualMachineConfigSpec` must compile too.

For the process runner, stdout is read to the end before stderr. A child that fills the stderr pipe blocks writing, never closes stdout, and we wait forever. I'll start `StandardError.ReadToEndAsync()` before reading stdout, then take its `Result` afterwards, so both pipes drain at the same time. `WaitForExit` still has no timeout; that is out of scope here.

Tests should show three things. A failure injected after snapshot creation calls removal with that snapshot. A VM with tracking initially off gets reconfigured back to false. A cleanup exception still reaches `Error` with the original message. For the runner, a child writing large stderr output before stdout should finish.